The per-step movement in the tab's FixedUpdate keeps a temporary called newX that actually holds a y value. The misleading name makes the code harder to read. The stepping should read clearly, and the tab should still move toward posy by one unit each fixed step.

Right now FixedUpdate compares transform.localPosition.y with posy. If y is below, it computes newX as y + 1. If y is above, it computes newX as y - 1. It then copies the local position, writes newX into its y component and assigns the vector back. The name newX is just wrong: the value is a y coordinate. The same throwaway-temporary pattern shows up elsewhere in the project, for example sale's newx, camera's yy/rr and tutorial's vec1, and those are being tidied in the same pass.

I could rename the temporary to newY. Dropping it is simpler: I assign y ± 1 straight into newPos.y, and the Vector3 copy-modify-assign stays because localPosition is a property. The behaviour must not change. Each branch still steps exactly one unit, and because both conditions are checked in sequence in the same step, that has to keep working too. Per the comment, posy values are whole numbers, so the tab lands exactly on posy. A quick check should confirm the tab still settles on an integer posy from either side.